The GPS speed shown during a broadcast is wrong. It uses the wrong factor to turn metres per second into km/h, and it misreads intervals of a minute or more. The speed should come out in true km/h for any gap between fixes.

Right now the speed `a` is the distance from the `x`/`y` offsets, multiplied by 1000 / 360 and divided by `sa.Seconds`. There are two faults. First, metres per second to km/h is a factor of 3600 / 1000, not 1000 / 360, so 10 m over 2 s gives about 13.9 instead of 18. Second, `sa.Seconds` is only the seconds part of the TimeSpan. A gap of 1 min 2 s is treated as 2 s, and a gap under one second counts as zero. I am switching to `sa.TotalSeconds` and the 3600 / 1000 factor, and updating the comment with the corrected worked example.

A zero-length interval still divides by zero and gives Infinity or NaN. Neither passes the `a < 1000` check, so `gpsV` keeps its old value, which is the intended fallback. Sub-second gaps now give finite, possibly large values, and the same 1000 cutoff still drops jumps. A test should pin 10 m over 2 s to 18. It should also pin a gap longer than a minute to use the full duration, and a zero gap to leave the previous speed unchanged.